The Data Manager identity mapping reads wrong. Its switch on identity.ModuleId uses CDIModuleIds names taken from unrelated devices (Memograph waste water, steam, controlled reset, Undefined) to pick heat counter, steam counter and batch controller subtypes. The cases should use module-id names that describe the Data Manager applications they select. Then the mapping can be read and checked against the device detection code, which should use the same names.

Right now the switch maps RecorderMemographWasteWater to DM_Heatcounter, MemographSteam to DM_Steamcounter, MemographControlledReset to DM_Batchcontroller and Undefined to None. Each branch sets DeviceType to DataManagerCompact and DeviceClient to DataManagerCompactClient. The names don't match what the branches do, so anyone checking which module id gives which subtype has to look up the raw numbers. The detection code elsewhere is moving to Heatcounter, Steamcounter and Batchcontroller, with comments 24, 25 and 27. I'll use the same names here so both places agree.

This has to be a rename only. Each new name must stand for the same numeric value as the old case label, or devices get a different subtype. I'd rather not renumber the enum or add a translation step. The CDIModuleIds definition and any other places that use the old names probably need a look so everything still compiles. A test should check that module ids 24, 25 and 27 give DM_Heatcounter, DM_Steamcounter and DM_Batchcontroller. It should also check that the None id gives subtype None with the DataManagerCompact type and client.